Four commands in the utilities module all open with the same check: there must be an active document, and it must not be a drawing. If it is a drawing, the user is warned that the function only applies to parts and assemblies. Those commands are Abrir Plano de documento, its second variant, the drawing generator and the configuration splitter. Each carries its own copy of this check, including the message text. That makes it easy for the copies to drift apart when one is edited. The guard should live in one place. The behaviour and the warning users see must stay exactly as they are now.

Today ARBRIR_PLANO_CONF_ACTIVA, ARBRIR_PLANO_CONF_ACTIVA2, GENERADOR_DE_PLANOS and SEPARAR_CONFIGURACIONES all begin with the same five lines. Each calls documento_activo() and exits if it returns Nothing. Each then checks whether swmodel.GetType equals swDocumentTypes_e.swDocDRAWING. If it does, it shows "Esta función solo es aplicable a piezas y ensamblajes." through swApp.SendMsgToUser2 with a warning icon and an OK button, stores the result in respuesta, and exits. After that, every command reads swmodel directly: its active configuration, its path, its configuration names.

Nothing is broken. The issue is the duplication. The warning text and the drawing test appear four times, so any change to the wording, or to which document types are allowed, has to be made four times and kept consistent by hand. A fifth command would probably copy the block again.

The file already has a pattern for this. documento_activo() is a private function that sets swmodel and returns it, or returns Nothing when there is no document. Callers test it with Is Nothing and exit. I'll follow that pattern with a private function, pieza_o_ensamblaje_activo, that returns a ModelDoc2. It calls documento_activo(), passes on Nothing, shows the drawing warning and returns Nothing for drawings, and otherwise returns swmodel. Each command then opens with a single line: if that function returns Nothing, exit. I considered a Boolean-returning check, but returning the model matches documento_activo's contract, and a caller could later use the return value instead of the module-level swmodel. I won't change the callers to do that now. They keep reading swmodel, so their bodies stay the same, and swmodel is still set as a side effect of documento_activo().

Edge cases need some care. When no document is open, documento_activo() has presumably already handled it before returning Nothing; the new function adds no second message, so what the user sees stays the same. The warning still goes into respuesta as before, so whatever module-level state respuesta feeds stays unchanged. The drawing test uses the same enum comparison as now, so anything that is not a drawing still counts as a part or assembly, just as the current check treats it.

The rest of each command does not change: plano_de_configuracion, the File.Exists checks, and the configuration loops. It is worth searching the other command bodies in this module for the same inline drawing check. Any remaining copy should probably switch to the helper too, so the message exists only once. I'll keep the helper private and put it next to documento_activo and plano_de_configuracion, since nothing outside the module needs it.

A test, or a manual check in SolidWorks, should confirm three things for each of the four commands. With a drawing active, the warning appears once and nothing else happens. With no document open, the command exits the way it does today, with no extra warning. With a part or assembly active, the command runs as before against the same swmodel. The third case matters most for SEPARAR_CONFIGURACIONES and GENERADOR_DE_PLANOS, which copy swmodel into a local modelo right after the guard.